The copy-rates style functions in the backtester return the wrong number of bars. Asking for `count` bars from a position gives back `count + 1` (asking for 10 from the current bar returns 11), and this happens in both the position-based variants. The time-range variants also get their edges wrong: a bar that opens exactly at the end time is dropped, and the start edge does not line up with the bar that holds the start time. The time-to-index lookup also fails when the caller leaves the "exact" option unset, when it should simply mean "not exact". Results should match the requested count or range exactly, so strategies see the same history a live terminal would.

Both position-based paths compute `startIndex` as `mostRecentIndex - start_pos - count` and then loop up to `mostRecentIndex` inclusive. The comment even spells it out: with index 100, `start_pos` 0 and `count` 10, the start is 90, so the loop yields 11 entries. That is a plain fencepost error. The fix is to add 1 to `startIndex` in both places, which gives 91..100, ten bars. The existing clamp to 0 stays, so a range that reaches before the first bar still returns fewer bars. I also correct the comment so it no longer documents the wrong count.

In the time-range path, `startBarCount` is taken as `GetTimeIndex(..., end) - 1`, and that skips the bar sitting at `end`. Dropping the `- 1` keeps that bar. For the other edge, `endBarCount = GetTimeIndex(..., start) - 1` only shifts by a fixed step, whatever the real position of `start` inside a bar. Looking up `start` minus one millisecond finds the last bar before `start` directly. That should leave out a bar that opened before `start` while keeping one that opens exactly at `start`. I think this is better than a fixed offset, which cannot tell those two cases apart. How `endBarCount` is then used as a bound probably still needs a look, to confirm the range is not off by one the other way.

`GetTimeIndex` reads `exact.Value` without any check, so a null `exact` throws. That exception probably lands in the surrounding catch blocks and shows up as a failed lookup. Guarding with `HasValue` makes null behave as false. Tests should cover these cases: a count request returns exactly `count` bars, a clamped request near the first bar returns fewer, a range whose end is on a bar open includes that bar, a start that falls mid-bar excludes the bar that opened earlier, and a null `exact` returns a shift instead of failing.